Static script state, such as the _PGS flags and the text fields held by CreateProfile and ProfileMainMenu, is reset only when a test goes through Login.Open. Any other test that boots the game directly can inherit values left behind by an earlier test, which makes results depend on test order. Every boot should start from a clean launch state.

Right now Game.Boot resets only _PGS.CurrentProfile and then starts the scenes and waits for LoginUI. The remaining static state is cleared in Login.Open just before it calls Game.Boot. That state is IsLoadGame, IsProfileChangeCall, IsLoginForScreen, IsFBLoaded, IsUIAccess, and the name, email and password strings on CreateProfile and ProfileMainMenu. Because Unity statics survive between tests in one process, a helper that calls Game.Boot directly gets whatever a previous test left behind.

I'll move that reset into Game.Boot beside the CurrentProfile reset, so that "boot" means a fresh launch no matter who calls it. I'll also remove it from Login.Open, which still calls Game.Boot and therefore keeps the same behaviour. Leaving a copy in Login.Open would just be duplication. I still need to check whether other statics belong in this reset. A test should set these fields to non-default values, call Game.Boot, and check that IsUIAccess is true, the other flags are false, and the strings are empty.